On this optical sensor, resetting global settings through the ISensorSettings interface does not actually reset the sensor. It only forwards to the shared base logic, so nothing is sent to the device, and settings the device no longer reports as valid keep their stale values. Resetting should tell the sensor to restore its global settings. Afterwards, any common setting whose validity the device no longer confirms should be set back to its default and recorded, and the result should be saved. Without this, users who reset the sensor see old values that do not match the hardware.

Today the explicit ISensorSettings.ResetGlobalSettings(device) member simply calls base.ResetGlobalSettings(device), so this sensor gets whatever generic behaviour the base provides. That generic behaviour probably does not send the sensor its global-settings reset packet, which is why a reset appears to do nothing on the device. The header comment also still says reset goes unchanged to the base, and that needs to be corrected.

I am replacing the body with a device exchange. First I read a feature report of SENSOR_SETTING_PACKET_LENGTH bytes. If the read fails, no packet is sent. If it succeeds, I check through isGlobalSetting whether any entry in CommonSettings is a global setting according to that buffer. Only then do I build a packet. Its type byte is PacketIds.IdSensorSetting, its direction byte is Setter, and its setting-ID byte is SupportedSensorSettings.GlobalSettingReset. I write that packet and read the answer back. For each common setting I derive a bit mask from its HidId and compare it against the two validity bytes, PacketHelper.GLOBAL_SETTING_VALIDITYFIRST_OFFSET and GLOBAL_SETTING_VALIDITYSECOND_OFFSET. When the comparison fails, the setting gets its Default and RecordValue is called. After that pass I write the reset packet a second time. Whatever the reads return, I finish with base.SaveGlobalSettings(), so the recorded values are persisted. I keep this inside the explicit member rather than changing the base, because the packet layout is specific to this sensor.

The packet IDs and the Getter/Setter values are being redefined in the shared packet helpers at the same time, so the bytes this member writes depend on those constants, and other sensors that use them still need a look. The mask arithmetic casts 1 << HidId to a byte, so HidIds of 8 or more deserve attention. A test should use a fake device with scripted read buffers. It should confirm that no write happens when the first read fails or when no setting is global. It should confirm the exact bytes of the reset packet and that it is written twice. It should pin down which settings fall back to their defaults for given validity bytes, and check that save is always called.